The boss mechanic code has a few small style inconsistencies. In Param, IsDormant (both the Character and the MonsterAI overloads) and Drive, the dictionary lookups declare a separate local variable just before calling TryGetValue with it. Elsewhere in the codebase, out variables are declared inline. This is a readability and consistency cleanup, part of a wider tidy-up of naming and style across the mod. Behaviour, including the fallbacks and the owner check, must not change.

Right now Param, both IsDormant overloads and Drive each declare an uninitialised local (a float v, a BossMechanic b or m) on its own line. They then pass it as an out argument to TryGetValue inside a single short-circuiting return expression. Other code in the mod already declares out variables inline, for example the SpeciesDef lookup in the boss test setup. So these spots read as older style. Moving each declaration into the TryGetValue call keeps the variable scoped to the expression that uses it and drops the extra line.

Semantics stay identical. The variable is only read after TryGetValue returns true, because of the &&, and in Param it is only read in the true branch of the ternary. Definite assignment still holds. Param keeps returning the fallback when Group, its parameters table or the key is missing. The cheap Count > 0 guard stays ahead of TryGetValue in IsDormant and Drive, so the fast path is untouched. In Drive the owner and validity checks on NView still come before DriveAI. I am keeping the comments that explain those orderings. The sibling renames in other files happen alongside this but are independent.

There is no new behaviour to test. Existing checks should still pass: the fallback for a missing key, IsDormant returning false when the maps are empty, and Drive refusing a non-owned AI.